In the report writer, items inside nested containers such as rectangles and subreports come out misplaced horizontally. They keep their vertical offset from the parent but lose its horizontal one, so they drift toward the left edge. Also, which cell models get added to a section seems to depend on the outer model instead of the cell itself. Nested items should sit where they were designed.

In the method that builds a cell model, Top is computed as the model's (or margin's) top plus internalTop plus the passed-in top. Left only adds internalLeft, even though a left offset is available alongside top. Recursion into a rectangle or subreport passes the container's position down. Nested children therefore get the vertical shift but not the horizontal one, and end up left-aligned against the page. The fix is to add left into the Left calculation in both branches, the margin-based one and the plain model one, so it mirrors how Top is built. I won't try to push the offset into internalLeft, because callers probably rely on that meaning something else.

Separately, where cell models are added to sectionItemModel, the filter that skips RectangleModel and SubReportModel tests model.ModelType instead of cellModel.ModelType. When the outer model is a container, its children should be kept, but the check may be looking at the wrong object. The zero-height and zero-width tests already use cellModel, so the type test should too. A test should put a textbox inside a rectangle that sits at a nonzero left. The textbox's Left should equal the rectangle's left plus its own, and the textbox should still show up in the section's ItemModels while the rectangle itself does not.